The network service classes that make bill-payment, payment-method and e-bill-status calls are hard to read because their variable names are vague or collide. The raw response string is called `result`, the executor is `aNetworkRequestExecutor`, and the parsed response is `data`, which is the same name as the request body bytes. Each call also guards `urlSubpath` with `?? ""` even though that field is a literal. Some comments are stale or misleading. I want these services tidied into one consistent, clearer style without changing how any call behaves.

ProcessBillPayment builds its HttpWebRequest before entering the try. That means a bad URL or config throws to the caller rather than becoming an Unknown result. It writes the serialized model to the request stream and runs NetworkRequestExecutor.GetResult, which fills a string named `result`. It then sets outResult from the executor before the failure check. If that check fails, it logs `result` and returns null. A second try deserializes `result` into a variable called `data` and maps `data.Data.Success` and `data.Data.Message` into the returned model. The earlier block also has a byte array called `data` for the request body. The two live in separate scopes, so this compiles, but a reader has to stop and work out which `data` is meant. `result` is also a poor name next to `outResult` and `networkResult`.

The fix is renaming only. The response string becomes `responseData`, the executor becomes `executor`, and the deserialized object becomes `responseObj`. The sibling services need the same renames so they all read alike. I also want to drop the `?? ""` on `urlSubpath`. The comment in the payment-method service says the guard never applies because the field is readonly and set to a literal. I expect the same holds in this class, but I should confirm its declaration before removing the guard. If it is null, `ServiceUrl` would receive null instead of an empty string.

I will keep the comment about creating the request outside the try, because that is a real behavioural difference. I will drop its "unlike the other services" comparison, since that claim is hard to keep true as the siblings change. I will not move the request creation in either direction, because that would change which failures reach the caller. In the payment-method and e-bill-status services, the WebException comments claim every WebException maps to Timeout. They need rewording to say that a WebException reaching that handler has no response, meaning the connection failed.

There is no change in behaviour, so tests should confirm that:
- a successful response still maps Success and Message into the returned model;
- a failed executor result still comes back through outResult with a null return;
- a response with no Data object still takes the JsonException path.